The check that looks up the current language's word table from the "Language" system setting is written out in full in more than one ChangeLanguage method, including the scale's and the component's. Put it in one place so both behave the same and cannot drift.

Right now the scale's ChangeLanguage reads "Language" from systemConfig, checks that LanguageDic is not null, and pulls that language's Hashtable. If any step fails it returns early. The component's virtual ChangeLanguage repeats the same long condition word for word. Two copies of the same lookup are a risk: a fix to one, such as a new fallback, can easily miss the other.

I'll add a static helper to the shared function class in ControllerLib.Business.Function. It returns the words Hashtable, or null when the setting, the dictionary or the entry is missing. Each caller then just checks for null, so both early-return cases keep working as they do now. The scale file needs a using for that namespace. A test should check that a missing key, a null LanguageDic and an unknown language each give null, and that a known language gives its table.